The call page's code-behind is hard to read because many locals and one field have names that say nothing about what they hold. There is `dt` for the Unix epoch, `src` for a list of audio device names, `mainRectBtn1` and `mainRectBtn2` for labels, `rectangle2` for an image, `state` for an image used as a badge, `text1` for a name label, `res` for a found conference call, and `state` again as an audio device type parameter. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely about making the page easier to maintain and review.

The call page keeps a `DateTime` field named `dt`, set to 1970-01-01 in the constructor. The constructor needs a comment to explain that `dt` is the Unix epoch. The call timer subtracts it from `DateTime.UtcNow` and then subtracts `connectedTime` to get elapsed seconds, and its comment also talks about "seconds since dt". If the field is called `unixEpoch`, the constructor comment is no longer needed and the timer comment reads naturally. Both the timer expression and that comment have to be updated together, because the comment names the field.

In `populateMediaDevice`, `src` collects the display strings of every device with the play capability and becomes `audioDevicesList.ItemsSource`. I'll call it `deviceNames`, since it holds names produced by `getAudioDeviceTypeAsString`, not the devices themselves. `onAudioChanged` takes an `AudioDeviceType` parameter called `state`. That reads like a call state, which is confusing in a file full of `CallState` switches, so it becomes `audioDeviceType`. The name is used in the log line and the switch, and nowhere else in the method. Callers pass it by position, for example the call at the end of `populateMediaDevice`, so the rename only matters if something passes it by name. That still needs a quick search, and it is probably not the case.

The image-panel builders are the worst part. In the conference branch, the label under each participant's picture is `mainRectBtn1`, though it is a `Label` holding the shortened display name, so I'll call it `nameLabel`. In the collapsed summary, `rectangle2` is the 100×100 image behind the text and `mainRectBtn2` is the tappable label showing the conference resource string and participant count. These become `summaryFrame` and `summaryLabel`. For the per-call loop, `state` is the small badge image whose source is switched on `CallState` (current_call, hold_dark, or empty), so `stateIcon` fits. `text1` is the label showing either the conference string or the caller name, so it becomes `nameLabel`. Reusing `nameLabel` in two methods is fine because each is local to its own block.

In `onParticipateDroped`, `res` is the conference call matched by `callId`. It is captured by the main-thread lambda that removes the alias and calls `populateConferenceParticipates`, so renaming it to `conferenceCall` means changing the null checks and the closure body together.

I'm choosing renames over any restructuring, even though the panel code invites pulling out helpers. The goal is readability without any change in behaviour, and a pure rename is easy to review line by line. Every use of each renamed symbol must change in the same step. That covers each `Children.Add` call, the gesture recognizer on the summary label, and each `Source` assignment in the badge switch, or the build breaks. The private field `dt` can only be used inside this class, but a partial class could still touch it, so I'll search for it anyway.

No new tests are really needed. The build succeeding proves every code reference was updated. A manual check should confirm that the call duration still counts up from connection and stays blank when the result is zero or negative. It should also confirm that badges, names and the conference summary still render in the same grid cells, that tapping the summary still toggles the conference panel, and that the audio device list and its initial selection are unchanged.